The screen dump from the shell's "show" command is hard to use for checking layout. A plain white image that has been moved inside its panel, such as a minimap marker, does not appear at all. For a turned image, only the z angle is printed. Fully transparent images still show up as "hidden", which adds noise. Tests need to see where each visible image sits and its full rotation. Images nobody can see should be left out.

Today the dump lists an enabled, non-button image only if its colour is not white or its local rotation's w is below 0.99999. The suffix from Turned then prints just the z euler angle with one decimal. Position is never reported, so a white marker placed somewhere on the radar is invisible in the output. The radar itself is about to become a white icon, and tests will want to check where its markers land. Transparent images pass the colour test because they are not white, and then Describe reports them as "hidden".

I am replacing Turned with Placed. It returns " at " plus the local position when that is not zero, and " turned " plus the whole euler angles vector when the rotation test fires. The inclusion test becomes "not white, or Placed is non-empty", so moved and turned images are both picked up by one rule. I am also requiring alpha above zero, which makes the "hidden" case in Describe unreachable, so it goes. Filled bars keep their own branch and still print before any of this. Since turns now print as a Vector3, the existing menu test has to expect "turned (0.00, 0.00, 20.20)" instead of "turned 20.2". Tests should also pin down that a moved white image shows its "at" position and that a fully transparent image is absent from the output.